When a holiday code is deleted, the work types that use that code as their holiday shift are not reset to "**". Other rows get changed instead. The cleanup should reset every tWorkType row whose C_HoliShift holds the deleted code, so that none is left pointing at a code that no longer exists.

Right now the cleanup builds its where clause on C_HoliCode = the text in txtCode, with single quotes doubled. It then calls dbRecordUpdate on tWorkType to set C_HoliShift to the fixed value "**". The rows this should touch are the ones whose C_HoliShift references the deleted code. Matching on C_HoliCode picks out a different set of rows. It can overwrite the holiday shift of unrelated work types and leave the real references dangling.

The fix is to filter on the same column the statement writes: where C_HoliShift = the code. The quote escaping, the "**" value, its length from Common.GetLength, and the group argument 1 stay the same, so the reset is still tied to the delete. I also correct the comment. A test should delete a code that some work types hold in C_HoliShift and check those rows become "**". It should also check that rows with a different C_HoliShift stay as they were, even when their C_HoliCode equals the deleted code.